The data class keeps its channel array sized by a hard-coded 9 and fills it with a loop running to a hard-coded 8. That silently assumes a fixed channel count, and it breaks as soon as the channel limit defined alongside the channel type changes. The array size and the loop should follow that limit. The OT2 reading method also uses vague local names (sReturn, b) that hide what they mean and should be renamed to say so.

Right now the cData constructor allocates cKanal[9] and runs i from 0 to 8 inclusive, creating one cKanal(i) per slot. The two numbers are tied to each other only by convention, and neither is tied to the real limit on channel indices. If that limit moves, the array either wastes slots or, worse, other code indexes past its end. The fix is to take the maximum index from the channel type itself as cKanal.KanalMax. I then size the array as KanalMax + 1 and loop with i <= KanalMax, which keeps the current inclusive-upper-bound style. Using kanal.Length in the loop would also work, but it would still leave the 9 as a bare number. A single named constant in the channel type is the one source of truth. Other code that indexes kanal with literal bounds probably needs the same treatment, and it still needs a look.

In the OT2 reading method, sReturn becomes result and b becomes fehler. fehler states what the value is: the "Info/Error" flag, which defaults to true so that files missing it are rejected. The logic stays exactly the same. A name or company mismatch gives FileIndex, a set error flag gives FileError, and a failed device check gives FileDevice.

A test should check that the constructor creates KanalMax + 1 channels with indices 0 through KanalMax and no null entries. It should also check that OT2 files with a wrong identity, a missing or true error flag, or a bad device still return their same error codes.